The cool bar item classes overload the single name GetClickStyle for unrelated jobs. On the base item it returns the owning CoolBar, and elsewhere it gives the tooltip text. On the text box and combo box items it is hidden by a void method that raises TextChanged or SelectedIndexChanged. Which one runs depends on the static type of the reference, so callers need casts and long comments just to reach the right one. Each member should have a name that says what it does.

Right now CoolBarTextBox declares `public new void GetClickStyle()`, which hides the base member and raises TextChanged. RecalcLayout has to write `base.GetClickStyle()` to reach the owning bar and call RefreshLayout on it. The text box control casts its item to CoolBarItem to get at the bar, and calls the hiding method unqualified to fire the event. The combo box item does the same thing for SelectedIndexChanged. This is fragile. If someone drops the cast or the `base.` qualifier, the call quietly binds to the other member, and in RecalcLayout it would not even compile. The cause is one overloaded name doing several jobs.

I plan to rename the members after what they do instead of keeping `new` and adding more comments. The base owner accessor becomes GetOwner, the tooltip accessor becomes GetToolTip, and the hiding methods become RaiseTextChanged and RaiseSelectedIndexChanged as ordinary non-hiding methods. The callers change with them: the text box and combo controls, the separator and its control, and the collection's OnInsert and OnSet. While I'm editing the collection I'll also rename its AddItem, InsertItem, RemoveItem and IndexOfItem methods to the plain Add, Insert, Remove and IndexOf. The casts in GetContainer and GetCoolBar can probably go, but they are harmless. Behaviour should stay the same. A test should check that an edit made while not populating raises the item's TextChanged with the item as sender. It should also check that RecalcLayout delegates to the owner when there is one and otherwise sizes the control from its stored width and height.